A link-handling test redirects the console output into a buffer so it can spot "Open URI: …" messages. It only restores the real console when it finishes successfully. If any assertion fails, or the loop throws, stdout stays redirected. Output from every test after it in the same run then disappears into a dead buffer. That makes failures hard to diagnose and can hide messages that later tests look for. The console should be restored whatever the outcome, so one failing test cannot affect the rest of the suite.

The test saves Console.Out into `stdout`, builds a StringWriter called `output`, and calls Console.SetOut(output). It then finds the anchors in `source.Html`, asserts there are exactly 7, and for each link calls `web.SendLinkClicked(url)`. It waits until either a popup or non-carousel page appears, or the captured output contains "Open URI: " plus the url, and then checks the opened view model by type. The only Console.SetOut(stdout) comes after the loop. Any failing Assert, or the `throw new Exception(url + " opened " + opened)` in the default branch, skips that call. The redirect is process-wide, so it leaks into every later test.

The fix is a try/finally around everything between the redirect and the restore. The restore goes in the finally block. I considered moving the capture into a disposable helper or into the fixture. A plain try/finally is the smallest change, it keeps the test self-contained, and it matches the save-and-restore pattern already written here. The redirect itself stays outside the try. That way `stdout` has already been captured before anything that can throw runs, and the finally always has a valid writer to put back.

Some edge cases need checking. The `continue` in the `case null` branch, for mailto and pdf links, only moves on to the next iteration. It does not leave the try, so it is unaffected. An exception thrown inside `app.RunUntil`, or a false result from it, now still restores the console before xUnit reports the failure. The finally does not swallow anything, so the original assertion message and the url passed to Assert.True still reach the test report. The loop body, the link count of 7 and the per-view-model checks stay exactly as they are. Only their indentation changes.

This fits with the fixture change. There, TestApp keeps its temp `root` as a field, and Dispose now deletes that directory after StopCms. The constructor loses its `cmsRunning` option and always creates and starts the CMS. Any caller that passed `cmsRunning: false` probably needs updating, and that still needs a look across the test project. Other tests that redirect Console.Out in the same unguarded way would leak just as this one does and probably deserve the same treatment. They are worth checking too.

The thing to pin down is that Console.Out after this test is the original writer, whether it passes or fails. In practice I can confirm it by forcing a failure in the loop, then checking that a following test's console output appears and that its own "Open URI" detection works.